When the settings background is set to one of the bundled images ("Our"), the asset stream opened to build the drawable is never closed. Every time the layout background is applied, a stream is leaked. The stream should be released once the background drawable has been created.

When imageValue is "Our", the code calls Assets.Open on the bundled image under "settingsimages/". The file name is taken from App.save's "settingsBackgroundImage" value with ".jpg" appended. The stream goes inline into Drawable.CreateFromStream and is dropped without being disposed. This branch probably runs each time the screen sets up its background, so open asset handles can build up. The other branches load from a file path or set a plain color and hold no stream of their own.

I'll open the asset into a local System.IO.Stream inside a using block. I'll assign mainLayout.Background from CreateFromStream inside that block, so the stream is disposed even if decoding throws. Closing the stream afterwards should be fine, because CreateFromStream decodes the image while it is called. A test should check that the background is still set correctly for the "Our" choice, and that asset streams are closed after repeated loads.